The data-format helpers break on ordinary data. Text containing quotes or backslashes comes out as invalid JSON from both the Excel-style and the row-to-object converters. Booleans and nulls are not written as JSON values. A long double can overrun the custom array format, and an empty table makes the JSON-format converter throw instead of returning an empty object. The SQL keyword check misses upper-case keywords. Template file listing may trip on files with no extension. All of these should just work, and the tests should lock the behaviour in.

DataTableToJson builds each field by hand. For a string cell it writes a quote, then the raw ToString(), then another quote. Any other value goes out as its bare ToString(). That means a value like a "b" \c yields broken JSON. A bool becomes True, which no parser accepts, and DBNull becomes an empty token. I'll route both branches through JsonConvert.ToString, which escapes strings and writes true and null properly. Hand-written escaping would only repeat what Newtonsoft already does. The test should parse the output with JObject.Parse and check the round-tripped string, the bool, and that the null column has JTokenType.Null. Comparing against a literal string would tie the test to exact spacing. The Excel variant, DataTableExcelToJson, needs the same treatment. Its expected output for a cell holding say "hi" should carry escaped inner quotes next to the existing pen and DBNull rows.

GetCustomFormatResult sizes a char array up front as (columns − startColIndex) × rows × 15. It leaves no room for the brackets, and any value longer than 15 characters overruns it. A single double such as 123456.789012345 in a one-by-one table needs "[[123456.789012345]]", which is more than the buffer holds. I'll size the buffer from the real layout instead: a leading bracket, then per column the rows × 25 for value plus comma, plus two bracket characters. I'll leave a comment saying so. Swapping to a StringBuilder is tempting, but the method already works on a char array with an index. Keeping that shape and fixing the bound is the smaller change. The test pins exactly that one-cell double case.

GetJsonFormatResult ends with keyValue.Substring(0, keyValue.LastIndexOf(',')). With an empty DataTable there is no comma, so LastIndexOf gives -1 and Substring throws. TrimEnd(',') does the same job when a trailing comma exists and does nothing when none does, so an empty table yields "{}". I'll assert that directly.

IsIllegalSqlStr checks each keyword with a plain IndexOf, which is culture-sensitive and case-sensitive. Upper-case statements like "UPDATE goods SET price=1" probably slip past the keyword list. Passing StringComparison.OrdinalIgnoreCase fixes it. The test asserts true for that statement and false for "plain". While in this class, the static DataFormatSet dictionary is filled lazily with Add. I'll make it a ConcurrentDictionary with TryAdd so two callers racing to create the same format don't collide. That isn't something a unit test here can pin easily. I'll also add a small assertion that GetJson parses {"a":"b"} and indexes to "b", so that helper is covered too.

For templates, GetFileNameList strips the extension and timestamp suffix to get ids. A file with no dot at all, like README, is the edge case I want covered. I expect it to come back whole as "README", and its full path to appear in GetFileFullNameList. The sorted id list then becomes 12, 7, README. If the current implementation cuts at the dot position without checking for its absence, that part probably needs a guard. I need to look at it.

Other changes happen alongside this. The template search URLs start passing keywords through Uri.EscapeDataString, and the user-login tests grow around UTF-8 bodies and credentials with '&', '+', '#'. The test file here only needs the Newtonsoft.Json.Linq using for JObject and JTokenType. The test project probably already references Newtonsoft, since the library does.